When a box is set up, the setup changes the scale of the debris prefab asset itself. Every box that loads afterwards overwrites it, so a box breaks into debris sized like whichever box ran setup last. Each box's debris should instead match that box's own scale, without touching the shared prefab.

Right now the setup in DestroyBox1 sets destroyPrefab.localScale to the box's scale. destroyPrefab is a reference to a prefab, not to a scene object, so every box writes to the same asset. The last box to finish setup wins. Destruct then spawns debris at that leftover scale. In the editor this can also change the prefab asset itself. That is why boxes of different sizes break into debris of the wrong size.

The fix is to take the scale off the prefab and apply it to the copy instead. In Destruct I'll cast the Instantiate result to Transform, the same way the coin clone already is, and set its localScale from _transform. I can't keep scaling the shared prefab right before each Instantiate, because that still modifies the asset. A test should spawn two boxes of different scale and check that each one's debris matches it, and that the prefab's own scale stays the same.